After a potato mine explodes, its cell is freed before the mine object is destroyed. If the player plants something in that freed cell in the meantime, the mine's final cleanup wipes the new plant's grid occupancy. The new plant should keep its cell.

Before it is destroyed, PotatoMine converts its position to a grid cell and calls GridManager.Instance.RemovePlant on it. The intent is a second confirmation that the cell is cleared. But the cell was already freed at explosion time. If a new plant goes into that cell during the delay before the mine is gone, this unconditional call removes it from the grid too. The comment even admits this.

I'll keep the safety net but guard it. The mine only calls RemovePlant when GridManager.Instance.GetPlantAt(gridPos) still returns this mine's gameObject. That way it clears only its own registration and never someone else's. Dropping the second clear entirely would lose the protection the comment intends. The debug log stays as it is.

The existing potato-mine test should plant a peashooter in the freed cell after the explosion and before the mine is destroyed. After waiting, it should assert that the mine is gone and the cell is still occupied. That requires adding peashooter to the level's allowed plants.